On Mono, report labels print as blank space: the PDF comes out with the right page count, but the header and line text is missing. Label text should appear where the layout puts it, in millimetres, so printed documents such as purchase orders are readable.

Today the label drawing code in ReportLayout calls g.DrawString with coordinates and a layout rectangle in millimetres. It takes sngX, sngY, sngW and sngH straight from the layout, and uses 1000 as the height when none is given. This probably works on Windows. Under Mono's GDI+, though, a string drawn into a layout box given in millimetres draws nothing, so every label disappears. Boxes and other shapes are probably unaffected. I could rework how the graphics unit is set up for the whole page, but that would reach into every other drawing call. So I save the graphics state around the label, switch PageUnit to Pixel, scale every coordinate by DpiX / 25.4, and then restore the state. That leaves the rest of the page untouched.

Both paths need the scaling: the rectangle path when a width is given, and the point path when it is not. The 1000 fallback height has to be scaled too. The font is already created and stays as it is, but I want to confirm it keeps its size once the page unit changes. The purchase order printing test should check that the printed page really carries ink in the label's box at 10, 5, 150 by 6 mm. That needs a helper that reads the page images back out of the PDF.